Deleting a category does not clean up correctly. The clarification folders it collects are the category's own folders rather than the sub-folders hanging under them. AI import files are left behind whenever the category has no folders. Flow template steps are all removed even when some should be kept because they are tied to the parent files. Category deletion should gather and remove exactly the right records.

Right now the clarifications query filters DmsFilesFolders by folderIds.Contains(x.Id). That just reloads the category's own folders, which are already in folderIds. The set I actually need is the folders whose ParentId is one of those folders and that are not in folderIds themselves. A null ParentId has to be handled, so I coalesce it to 0, assuming 0 never appears in folderIds. The aiImportFiles load is wrapped in the folderIds.Count <= 0 guard, but it filters on CategoryId, not on folders. A category without folders therefore skips its AI import rows. I drop that guard so the query always runs.

Further down, every flowSteps entry is passed to DmsFlowTamplateSteps.RemoveRange. I want to leave out the steps whose Id matches an entry in parentFiles. However, this compares step Ids against parentFiles Ids, and I am not sure those two key spaces really correspond. That relationship still needs a look before I rely on it. For tests, I want a category with nested folders to check that only the child folders outside the set are picked up as clarifications. A folderless category should still lose its AI import files. The step removal should skip exactly the matching Ids.